The interface editor accepts network variables that a LON device cannot actually build. These include an NV larger than 31 bytes, one whose name is longer than 16 characters, and one with neither a template nor an inherited type. Nothing flags them, so the mistakes only show up later. Each network variable should report its own rule violations as warnings, so users see the problems while they edit.

Today NetworkVariable is a plain ConfigurableObject with no way to describe what is wrong with it. It also still imports the LonMarkProductCatalogue namespace. Its constructor from ResourceData.NetworkVariable sets the direction with Direction.In/Direction.Out, depending on whether ProgrammaticName starts with "nvi". The Direction enum and the NvtType members are being renamed in other files (Input/Output, NVT_TYPE_*), so I have to update both direction expressions here and drop the now-unneeded using. That using probably becomes unneeded with those renames, but I should check that nothing else in this file still depends on it.

Rather than putting NV checks into a central validator that switches on object type, I'll have the class implement Validation.IValidatable. Its Validate() lazily yields a TooLargeWarning when ByteSize > 31, a NoTypeAssignedWarning when both TemplateIdentifier and Inherits are null, and a NameTooLongWarning when Name is non-null and longer than 16. ConfigurationProperty and LonMarkObject follow the same pattern. The checks are independent, so one NV can produce several warnings. A null name must not throw. Exactly 31 bytes and exactly 16 characters are allowed. Tests should cover each boundary: 31 vs 32 bytes, 16 vs 17 characters, and null name. They should also check the type rule, where either a template or inheritance alone is enough. Finally, they should confirm that an "nvi…" programmatic name maps to Direction.Input and anything else to Output.